The in-game clock text is wrong. Hour 0 reads "Noon", hour 12 reads "Midnight", and afternoon hours get "AM" while morning hours get "PM". Players see nonsense times. Separately, the placed world prefab registry starts out null, so code that uses it before a load has nothing to work with.

The time formatter in MyGameMgr takes the hour and builds "Day N, <time>". Right now it has both pairs backwards. It maps 0 to "Noon" and 12 to "Midnight". It subtracts 12 from hours above 12 and labels them " AM", and hours 1 through 11 get " PM". The branch structure is already correct. Only the labels are crossed, so I swap them and leave the conditions alone. That gives 0 → Midnight, 12 → Noon, 13–23 → 1–11 PM, and 1–11 → AM. A test should pin down each boundary: 0, 11, 12, 13 and 23.

dictGlobalPrefab is declared without an initializer. Anything that adds or looks up a placed prefab before something assigns the dictionary would probably hit null. I initialize it at the field so the registry is always usable, and leave any later reassignment during load as it is. A test should save, load and rebuild a placed prefab, such as a Vehicle, in a fresh scene.